When MSG is chosen and a list file is added whose entries are individual .msg files, the scan and extraction fail. Each entry is treated as a directory, so nothing gets read from it. Each listed .msg file should be accepted as a source of its own. It should appear as a folder holding that one message, and its attachments should be saved like those from any other source, for example under a subfolder named after the message. This matters because users often have loose .msg files rather than folders of them.

Right now the MSG engine assumes m_strSourcePath is a directory. The scan seeds the folder list with that path, then calls Directory.GetDirectories on it with AllDirectories. Each folder's FolderItemCount comes from Directory.GetFiles with "*.msg". Extraction later calls Directory.GetFiles on the folder id to find the messages. When the source is a single .msg file, every one of those directory calls fails on a file path, so a list of .msg files yields nothing.

The simplest model I can see is to let a .msg source stand as its own folder holding one file. The scan still adds the source path as the first folder, and it only walks subdirectories when Directory.Exists is true. The item count becomes 1 when File.Exists holds for the path. In extraction, if the folder id is an existing file, the file array is just that path. The sort and loop that follow then work unchanged. A separate single-file code path would duplicate all the folder and row bookkeeping, so I'd rather not add one. Folder naming already uses Path.GetFileName, so the folder gets the file's name. Whether the saved subfolder drops the extension, as "a/a.pdf" suggests, still needs a look in the save path logic.

The test should add a list file holding two .msg files with different attachments and run the scan and the extraction. It should then assert that each attachment lands under its own message-named folder. That checks the two sources don't collide and that both messages get processed.